The HID device wrapper carries leftover clutter that makes it harder to read than it should be. In a few places it copies a variable into a local alias or casts a value that is already an `int`. Examples are a `this` alias captured in the input-report lambda, a pointless `(int)` cast on an array length, and a second name for the feature-report buffer. I want these simplified so the code says directly what it does, with no change in behaviour.

Right now the read loop for input reports sets `inputBasePTR = this` and then calls `inputBasePTR.HandleInputReportDataReceived(inputBuffer)` inside the lambda it passes to `Task.Run`. A lambda in an instance method already captures `this` implicitly, so the alias adds nothing. The lambda can call `HandleInputReportDataReceived` directly and the target object stays the same. The per-read copy into `inputBuffer` is untouched. That copy is what keeps each handler's data separate from the next read, so it matters more than the alias does.

In the feature-report read, `byte[] buffer = data` is only a second reference to the same array. `HidD_GetFeature` fills that one array either way, and the length check and `Array.Copy` read from it. Using `data` directly keeps both the in-place fill and the copy into `featureReportDataBuffer` exactly as they are. In the polling block, `bufferToRead.Length` is already an `int`, so the `(int)` cast can go. The acceptance condition on bytes 1 and 2 stays untouched.

This is part of a wider pass that removes the same kind of redundant temporaries and casts in the demo and crypto files, so I'm keeping this file to the same narrow scope. I'm not touching interop signatures or the report logic. No new test is needed. The existing behaviour to hold is that a received input report still reaches the handler with exactly `nReadLength` bytes, and that a successful `GetFeature` call still both fills the caller's array and passes a copy on to the handler.